The colour sensor and the eyedropper do not report the colour a player actually paints onto a part. Their tests set a part's colour slot directly, without drawing it, and even accept that a white plate reads as something other than white. The test colour sensor only looks at the default layer, so it misses parts and level geometry drawn on other layers. Both tools should report the colour that is drawn. That means the painted colour of whichever part is under them, and a clear colour when nothing is ahead of the sensor.

The sensor tests build a battery with a colour sensor welded to its front, facing a plate. They colour the plate by calling OverrideColor on slot 1 and nothing more. One test asserts that the sensor reads that slot. The other accepts that a white plate reads as some non-white value "seen" by the camera, and expects that same value once the plate moves aside. The eyedropper test also writes slot 1 directly onto a single plate and checks that the eyedropper returns Teal. None of these goes through the path a player uses. A slot override that is never synced is not drawn, so the tests pin a shortcut rather than what is on screen.

The rig also plays a part. The test ColorSensor sets m_LayerMask to 1, which is only the default layer. Parts are drawn on the highlight layer, so the sensor's eye probably never sees the plate at all. That would explain why the white plate reads as something else and why the tests needed a slot-reading fallback to pass. I will widen the mask to the default, environment and highlight layers, and update the metadata's summary to say so. The sensor then samples what is really rendered, for parts and for level geometry alike.

I could instead keep the sensor reading colour slots directly and keep tests that assert on slots. I would rather not. The player judges colour by what is drawn, and a slot can hold a value the renderer never received. So the test plate is painted the way the paint tool paints it: override slot 1, then call SyncChanges. A small Paint helper does that, so both the setup and the mid-test repaint go through the same path.

The expectations change in three places. A white plate now has to read exactly white. Repainting it Teal has to read Teal after a few steps. Moving the plate five units to the right has to read Color.clear, because nothing is drawn ahead and the camera sees only its clear target. That last check replaces the old comparison against a stored "seen" colour, which was vague. I will fold the two sensor tests into one so the three states run in sequence on a single rig.

For the eyedropper, a single part cannot catch an eyedropper that always returns the first part it found, or one that keeps its previous pick. So I will place a Plate and a Beam apart, at x of -2 and 2. I will paint them red and yellow with the actual paint tool: pick the VertexFill mode, select the Paint tool from the desktop tool items, choose a colour, aim the mouse at the part and click. After each click I assert the part's material reports that colour in slot 1. Then, in Color mode, I run the eyedropper over each part in turn. The test checks the preview swatch, then the picker's CurrentColor after the input blocker is pressed, and finally that the blocker has closed. Each pass has to yield that part's own colour.

This needs test helpers for checking a toggle or selectable, choosing a colour and clicking. Those probably belong with InventoryRun and LiveRig and still need writing or checking. Selecting the paint tool with First over DesktopToolItem needs System.Linq.